The Hyper-V restore path in the long-running restore service still uses the old `ConnectionTypeEnum.HyperV` member. This happens in three places: the pre-restore tasks, the quota check lookup of `VMConfigDatas`, and the post-restore lookup. The enum is being reorganised across the codebase, and Hyper-V VMs are now identified as SPF VM cloud connections. Restores need to find the right VM config row and keep compiling against the renamed enum.

Today the "Hyper-V" branch of the restore calls `PreRestoreTasks` with `ConnectionTypeEnum.HyperV`. Both the quota check and the post-restore step then look up the VM's config by subscription, VM name and `(int)ConnectionTypeEnum.HyperV`. The connection-type enum is being renamed elsewhere. Other services now use names like `SpfVmCloud`, `VCenter`, `Veeam`, `Commvault` and `Unknown` in place of `VMM`, `vSphere`, `BackupServer`, `BackupCommvault` and `Unspecified`. So `HyperV` probably no longer exists, or no longer means what the stored `ConnectionType` column holds for Hyper-V/SPF VMs. I switch all three uses to `ConnectionTypeEnum.SpfVmCloud`. I keep the `case "Hyper-V":` string label, because that comes from the restore request, not from the enum.

The lookups compare against the integer value, so the real requirement is that `SpfVmCloud` maps to the same stored value that existing Hyper-V VM config rows carry. That still needs a look. If the numbers differ, `FirstOrDefault` returns null, and `CheckQuota` and the post-restore code would get a null `vmConfigData`. All three sites have to change together, or the pre-restore and post-restore steps would disagree about which row they use. Other callers of `ConnectionTypeEnum.HyperV` elsewhere in the project also need updating. A test should restore a Hyper-V VM whose config row has the SPF VM cloud type. It should assert that the quota check and post-restore step both find that row, and that the SPF connection and cloud id are still read.